The status-order report no longer builds: when it is opened with no filter namespace or filter expression, it asks the domain service for every order status through an entity-search query with no arguments. It should again build and list all statuses, exactly as before, on that unfiltered path.

When both `filterNamespace` and `filterExpression` are empty, the report falls to the else branch. That branch calls `GetGalralioPedidoStatusByEntitySearchNoAssociations()` on `_cadastroStatusPedidoContext` with nothing passed. The search methods in these domain services now seem to take a required serialized search string, with only the client filter left optional. So the bare call probably no longer resolves. The same thing breaks the item reports and the sample call in the WebAPI controller, so they need the same fix.

I'll pass `string.Empty` as the serialized search and leave everything else alone. In the search methods I can read, an empty search becomes an empty `EntitySearch` list and the where clause falls back to "true". That means "no filter", which is the behaviour the else branch wants. It is probably the same for this context, but I still need to check it. I prefer `string.Empty` to `null` so this matches the sibling calls. Restoring a no-argument overload would hide the signature change, so I won't do that. A test should show that the unfiltered report returns the full status list and that filtered calls stay unaffected.